The panel's buttons for system configuration, proportional thruster settings and the parameter file dialog still refer to those dialogs by their former class names. The dialogs now go by new names, so the panel no longer builds. Each button should open the same dialog as before, modal and owned by the panel.

Each of these click handlers creates its dialog by class name and calls ShowDialog(this). The handlers are buttonSystemConfiguration_Click, buttonProportionalThrusterSettings_Click and the handler that opens the parameter file dialog with OnVisibleAction.None. The dialogs are being renamed to SettingsBasicForm, ThrusterOutputForm and ParameterTransfersForm, so every construction site has to follow. The OnVisibleAction enum is nested in the parameter dialog's class, so its qualifier has to change along with the constructor call.

I could keep the old names alive with using-aliases. That would leave two names for one dialog, though, and a plain rename keeps the code honest. Nothing else in these handlers changes: the dialogs are still modal, still owned by this panel, and the parameter dialog is still opened with OnVisibleAction.None, so the existing comment stays correct. Other places that construct these dialogs probably need the same update and still need a look. A test should click each button and check that the matching dialog opens modally with the panel as owner. For the parameter dialog, it should also check that no on-visible action runs.